The Wi-Fi restart routine stores the result of each EnableWiFi call in ret, but nothing seems to act on those stored values. That makes it look as if the calls' results are checked when they are not. The routine should clearly call these as fire-and-forget while behaving exactly as it does now.

Right now the routine opens an RFCtrl and calls EnableWiFi(0) to turn Wi-Fi off. The comment says this step may not even be needed. It then loops up to four times: it sleeps 5000 ms, calls EnableWiFi(1), and checks device state through KillSW. Both EnableWiFi results go into ret. As far as I can tell, nothing reads ret before it is overwritten or the routine moves on, but I still need to check that against the rest of the method. The obvious alternative is to actually check ret and bail out or retry on failure. I won't do that, because it changes how the routine behaves. The off call is best-effort, and the loop already judges success by the KillSW status, not by these return codes.

So I'll call EnableWiFi as a plain statement in both places. If ret ends up with no other assignment or read, its declaration becomes dead, so I'll check that too. A test should confirm the call order stays the same: one EnableWiFi(0), then one EnableWiFi(1) per loop pass, with at most four passes.